The document fields on the synchronous checkin notice details, such as ClientID, DocNum, DocDescr, DocVersion, AppName and AppVersion, are never compiled in, and neither is the overdue CheckoutDuration. Their definitions sit in blocks that are switched off, because a second built copy of the same classes already exists. So the overdue, unlock, open and doc-close-reminder details carry only the fields the tray sets. I want one built set of these detail types that exposes the document fields and the duration alongside the tray's file path, text and checked-out duration.

This file declares WSyncCheckinCheckoutOverdueDetail and WSyncCheckinDetail inside IWAGENT_REPEATS blocks, and that symbol keeps them out of the build. The copies in WServiceEventArgs.cs are the ones compiled. The subclasses here still build: WSyncCheckinUnlockOverdueDetail, the open variant with OpenIWL, and WSyncCheckinDocCloseReminderDetail. They inherit only from those other copies, so their document fields never exist. Defining the symbol is not a fix, because that would produce two classes with the same name in the same namespace.

I plan to make both classes partial in both files. The shared document fields will live once on WSyncCheckinDetail here, next to the file path in the other file. The overdue detail already derives from WSyncCheckinDetail over there, so its own copies of ClientID through AppVersion have to go, leaving only CheckoutDuration. C# allows the base class to be named in just one partial declaration, and both declarations are in daldaTia.iwAgent. Another file stops guarding the WServiceEventType enum while WServiceEventArgs itself stays excluded, so that class is still declared only once.

One edge case is a clash: I still need to check that the WServiceEventArgs.cs half of WSyncCheckinDetail declares no property with the same name as the document fields, or the build will fail. A second point is that CheckoutDuration here and CheckedoutDuration there are different names, so the overdue detail ends up with both. Callers of each should get a look. A test should use reflection to check that the unlock overdue detail exposes DocNum, the file path, CheckoutDuration and OpenIWL, and that the doc-close-reminder detail has the document fields.